Replying to or forwarding a message whose sender is not a valid email address, such as plain "root" from a local system mail, fails to fill the new message. Reply and forward should still open with the subject prefixed and the sender quoted as plain text.

When `FormMessage` loads a row for Reply or Forward, it strips quotes from the sender text and passes it to `new MailAddress(...)` to build the quoted sender line. A sender like "root" is not a parseable address, so the constructor throws, and the reply or forward is never filled. I keep the parsed form for good addresses: the linked address in the reply blockquote and the bold display name in the forward header. Only when parsing throws do I fall back to the raw sender text, escaping `<` and `>` so it shows as text in the HTML body. Checking the text beforehand would only repeat what `MailAddress` already decides, so catching its exception is simpler.

The test sets `EmailFrom` to "root" on the existing row. It loads both a reply and a forward through `ProgramMail.Dialogs` and asserts that the subjects read "Re: Report" and "Fwd: Report", which shows loading ran through instead of failing.